The chart ruler is supposed to leave out its profit row whenever localization marks the "Chart.Ruler.Profit:" key as hidden, but the check it relies on calls a localizer member with an unclear name that returns the translated text rather than a yes/no answer. So the row count and the two profit drawing guards cannot work as conditions. The ruler should ask the localizer plainly whether the key is hidden, so the box shows 4 rows when profit is hidden and 5 otherwise.

Right now the ruler sets rowCount to 4 or 5 from `ChartStyles.Localizer.__n9c0e0d9d41a49cdf79fdce12("Chart.Ruler.Profit:")`, and the same call, negated, guards the DrawString for profitLabel and the DrawString for profitText. In the Localizer class that member is declared to return a string from GetString. A string cannot be the test of a ternary or an if in C#, so these conditions do not hold together as written, and the name says nothing about what is being asked. I will call the localizer's IsHidden check by name at all three sites. I will also keep the odd-named member, but it will return bool by forwarding to IsHidden, so any caller I do not touch still gets a real answer and not a string. I am not inventing a separate rule for the ruler.

The same pattern turns up elsewhere, and those sites move to IsHidden too. The info window uses it to enable items and to filter its property list. Time and sales uses it for Quote2Subscribe, for its table column visibility, and for the Aggregation menu. The other callers of that member still need a look. The edge case that matters is that rowCount and both profit draws use one identical test. If they disagreed, the box would either be sized for a row that never gets drawn or cut off the profit line. A test should check that with the profit key hidden the ruler box holds 4 rows and draws neither profit string, and that otherwise it holds 5 and draws both at the 4*font.Height offset.